The service's file-cache endpoints each carry their own copy of the same steps. UploadFile and UploadFilePart check the token, pick or reuse a data token, write to the cache and record progress, but they do it separately and with different arguments. DownloadFile repeats the "fetch from cache, fail unless complete" check that other endpoints also write out, and simple server queries such as GetApplicationFileVersion build their request by hand. The copies already differ in small ways, and any future fix has to be made in several places. Uploads and downloads should behave the same on every path, with each rule written once.

Today UploadFile rejects a bad token or a null file. It gets a data token for the given file name and writes the whole buffer with UploadFileToCache, passing the length and a close flag of true. It then sets the progress parameters to the file length. UploadFilePart does the same checks, but it either creates a token with an empty name or uses GetFileInfo to confirm that an existing token is known and to read its current size. It writes with the close flag false and records size plus the new length. A full upload is really a part upload that starts a new token under a name, so two bodies only invite drift.

I will put both behind one private helper, AppendToCachedFile, that takes the api token, file name, bytes and data token. UploadFile passes the name and an empty token. UploadFilePart passes an empty name and whatever token it received. For a new upload the stored size starts at zero, so the recorded total stays equal to the file length, as it does today. The helper calls UploadFileToCache with only the bytes, token, message and progress. That depends on the cache method's length and close parameters being optional now. I need to confirm that, and confirm what the default close value is, because the full upload used to close explicitly. The query-driven upload further down keeps closing, so I pass close: true by name there.

DownloadFile reads the cache through DownloadFileFromCache itself and fails unless the result is Success and progress is 100. ImportStatistics writes the same read out, returning DownloadInProgress when progress is not 100. I will route both through a shared ReadCachedFile, so DownloadFile becomes the token check plus one call. The part I have to keep is that an unfinished upload is never handed out as complete bytes. The helper has to treat progress below 100 as a failure, and DownloadFile must still return false and leave the caller's array untouched.

GetApplicationFileVersion calls checkThread, builds a SocketRequest with a parameter count of 3 and reads Answer[2]. I will switch it to SendCommand with an out answer array. I still need to check that SendCommand does the thread check and requires at least three answer fields. Otherwise indexing answer[2] could throw where it used to be guarded.

Tests should pin these down. UploadFile with a null file or an invalid token returns null. A full upload can be downloaded byte for byte. Appending two parts to one token gives their concatenation. UploadFilePart with an unknown token returns null. DownloadFile on a token whose upload is still in progress returns false.